On the payment form, changing the amount does not update the remaining debt. When a user types a new amount, the paid field follows it, but the debt field keeps its old value. The debt should always equal the amount minus what has been paid, so the figures stay consistent.

Today OnAmountChanged returns early unless UteOYZEV3R has focus. When it does have focus, it copies the amount into cAMO6ZAvpB, the paid field, on the assumption that a typed amount is fully paid. Nothing recomputes mklO08Xtoq, the debt, from here. If the amount changes programmatically, for example when it is recalculated or loaded, it is ignored entirely, and the debt goes stale. I also need the debt set explicitly after the paid value is copied. OnPaidChanged may or may not recompute it, and I shouldn't rely on that.

I'll recompute the debt as amount minus paid at the top, before the focus check, but only once a payment or debt is already non-zero. That way a fresh form with nothing entered doesn't suddenly show the whole amount as debt. In the focused branch I'll set the debt again after copying paid, which gives zero. A test should cover three cases: an unfocused amount change with an existing payment updates the debt; an untouched form stays at zero debt; a typed amount leaves the debt at zero.